The code that finds which sublayer a well sits in is hard to read. It puts the well's X position into the variable named for Y, and the Y position into the one named for X. It then swaps them back when it evaluates each interface plane. The result happens to be correct, but anyone editing one of those spots without the other would get wrong layer depths. The variable names should match the coordinates they hold, and the layer the code finds for any well must stay exactly the same.

Today the routine assigns dYVal from WellConfig.dXPosition and dXVal from WellConfig.dYPosition. Each interface plane depth is computed as (d − (a·dYVal + b·dXVal)) / c. Because both the assignment and the plane expression are crossed, the swaps cancel: the plane's a coefficient is still applied to the well's X position and b to its Y position. The bug is in readability, not in output. The same crossed form appears in three places: the top plane (index 0), the bottom plane (index iNumSubLayers), and the per-sublayer loop over iLay and iLay + 1.

I will make it straight in all three places at once. dXVal takes dXPosition, dYVal takes dYPosition, and every plane evaluation becomes a·dXVal + b·dYVal. Fixing only the assignment, or only the expressions, would break the cancellation and silently shift the computed layer boundaries. So both halves have to change together. dInvSign stays −1. The comparisons of dInvSign·dZPosition against dUpperZVal and dBottomZVal remain as they are, as does the division by c. I still need to check the rest of this method past the loop for any other use of dXVal or dYVal that relied on the old crossed meaning.

A useful test places a well where X and Y differ, on inclined planes where a and b differ. It should confirm that the returned layer and boundary depths match what the current code gives. With symmetric inputs, the crossed and straight versions can't be told apart, so those cases prove nothing. The related renames elsewhere in the project (js, fenzi, bVar2/bVar4, pPlaneInclinationNodex) are the same kind of naming cleanup with no intended change in behaviour.